When saving alarms to the phone fails partway, the error message appears but the form closes anyway, so the user's edits are lost and the remaining alarms are never written. The form should stay open with the edits intact after any save failure, so the user can retry.

Right now the save path calls StartWaitProcessThread and then loops over alarm slots with i running from 1 up to 5. In two places a modem failure shows SharedLib.ModemGSM.Error through ShowMsgApp and breaks out of the loop. After the loop it always calls EndWaitProcessThread and then Close(), whether or not a break happened. The comment even says the form still closes. That is the bug: closing throws away whatever the user entered for the alarms that were never sent.

I'll add a local success flag that starts true and is set to false just before each failure break. After EndWaitProcessThread, the form closes only if the flag is still true. EndWaitProcessThread has to keep running on both paths, so the wait thread always ends. I'll also update the comment so it no longer says the form closes. A test should force a failure on one alarm and check that the form stays open with the edits in place, and that a fully successful save still closes it.